Each time the sell or buy order panels are clicked, a new AppointTrade dialog is created and shown modally, and it is never released after it closes. Repeated clicks pile up undisposed windows, handles and resources over a trading session. Each dialog should be fully released as soon as the user closes it.

The click handlers for the four column displays, such as labOneNumB_Click and the handlers for the sell-side and buy-side order queries, each build an AppointTrade with appointTradeInfo and a price string, then call ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. I will call Dispose right after ShowDialog returns in each of these handlers. I could use a using block instead, but a plain Dispose after the modal call matches the detailedInfoForm pattern used elsewhere and keeps each edit to one line.

Disposing a dialog early has a side effect. Its controls may still have a background worker that waits in HandleCreated and then calls Invoke. The wait loop also needs to stop once the control is disposed, and the Invoke needs to be wrapped so that a disposed control logs the error instead of crashing the worker. A test should open and close the dialog quickly while its query is still loading, and confirm that nothing throws and that the dialog is disposed after it closes.